After the RestSharp upgrade, the storefront (Vnda) client, like the other partner clients, no longer builds, because it sets its authenticator on the client after constructing it. It needs to compile again while every request still carries the bearer token and JSON content type.

Today the constructor reads Vnda:Token, builds a RestClient from Vnda:Url, and then assigns a JwtAuthenticator to restClient.Authenticator. The newer RestSharp no longer allows that assignment after construction. The supported route is to pass the base URL and the authenticator together in RestClientOptions when the client is created. I could build the options object on a separate line, but folding it into the constructor call matches how I am rewriting the Belvo, ScannTech, SuperTroco and Vindi clients, so the partner code stays uniform. The Content-Type default header is still added afterwards through AddDefaultHeader, which the new version still accepts.

The unqualified Configuration now probably clashes with a type the upgraded package brings into scope. I'll alias it to RalsaZo.Library.Configuration inside the namespace rather than qualify each call. A test should confirm that requests go to the configured Vnda:Url base, carry a bearer Authorization header built from Vnda:Token, and still send the JSON Content-Type on GET and DELETE calls.